When I enumerate the cells of a column or a row, or convert one to an array, the last cell is always missing. A column whose bottom cell has a value returns one item too few, and its converted array drops that value. A single-cell row or column comes back empty. Enumeration and array conversion should cover every cell, from the top (or left) cell through the bottom (or right) cell.

The column members start at _topMost and follow BottomCell, and the row members start at _leftMost and follow RightCell. Each loop stops as soon as the current cell reports IsBottomMost or IsRightMost. That check runs before the body, so the terminal cell is never added to the list or converted. This is a classic off-by-one. When the top cell is also the bottom cell, the loop does not run at all. The fix is to keep walking while the current cell is not null. This relies on BottomCell and RightCell being null past the edge. The existing null check on _topMost and _leftMost suggests that, but I still need to confirm that the last cell's link really is null rather than circular. An alternative is a do-while that adds the cell before testing IsBottomMost. The null test is simpler and matches how the head is already guarded.

The same pattern appears in the cell list and the ToArray-style conversion for both columnSet and rowSet, so all four loops change together. Other places that walk with IsBottomMost or IsRightMost probably deserve a look. Tests should cover a single-cell column and row, a multi-cell case where the last cell's value appears in both the list and the converted array, and an empty set still returning nothing.